The live heart-rate window (EKG) and the replay window (ReplayHeartBeat) each carry their own copy of the same setup: window size, heart picture size, and loading the heart image from the configured path. The two copies can drift apart when one is edited and the other is missed. Both windows should keep looking the same, with the sizing and image setup kept in one place.

Right now the EKG constructor sets Width and Height from App.MyConfiger.FORM_WIDTH and FORM_HEIGHT. It sizes img1 from PIC_WIDTH and PIC_HEIGHT and sets its Source to a BitmapImage built from HEART_IMG_PATH as a relative Uri. Only after that does it subscribe to App.thinkGear.HeartBeatEvent. ReplayHeartBeat repeats those five setup lines word for word. I want to move them into a public static method on EKG that takes the Window and the Image, and have both constructors call it. I'm choosing a static helper over a shared base window class because the two are separate XAML windows. Changing their base type would mean touching the markup too, and this is only a few property assignments.

The helper takes a System.Windows.Controls.Image, so EKG needs that using. ReplayHeartBeat no longer builds the BitmapImage itself, so its System.Windows.Media.Imaging using goes. I'm not sure yet whether it still needs System for something else, so I'll check before deciding. In EKG the call must stay before the event subscription so the order doesn't change. Testing is visual: both windows should open at the configured form size and show the heart image at the configured picture size, the same as before.